When a request carries no If header, the lock token is never attached, so operations on locked items fail even though the token is known. A header holding only the token should be added. Also, loading items breaks because their IDs are 64-bit integers.

Today addLockTokenToRequest only does anything when TryGetValue finds an If header, even an empty one. With no header the request is left untouched, and the lock token is lost. I want the same path to run when the header is absent. When TryGetValue fails, the out value ifHeader is null, so I can widen the condition with "|| ifHeader == null". The existing String.IsNullOrEmpty branch probably already writes lockInfo alone as the header value, so the missing-header case reuses it instead of needing a separate branch. Appending with commas for tagged lists stays as it is. The comment needs rewording to match. Tests should cover three cases: no header, an empty header, and an existing "(<a>)" header that becomes "(<a>),(<b>)".

Separately, the item-reading loop casts reader["ItemID"] and reader["ParentItemID"] to int. If those columns are bigint, unboxing a boxed long to int throws. Reading them as long fixes that. I still need to check that whatever consumes ID and parentItemID further down accepts long, since narrowing there would bring the problem back. ItemType still goes through GetInt32.